The customer "khach 4-cogai" does not walk back and forth properly. She pauses on reaching the far end, but after reaching the near end she never turns round to head out again. While she waits at an end, the arrival check keeps firing every frame. She should pause about two seconds at each end, turn round, and repeat this indefinitely. That back-and-forth is the only idle behaviour she has.

In the "khach 4-cogai" path, the leg that moves toward posright[2] and the leg that moves toward posright[0] both call StartCoroutine(wait()) when the position equals the target. The stage stays at its current check value, so the next frame runs MoveTowards again and the equality is still true. A new coroutine therefore starts on every frame of the pause. Each wait sets checkmoving = true and check = 0 after 2 s. That works for the first turn, but at posright[0] it sets checkmoving to true again. That is probably the direction she already had, so she never heads back out. The doc comment on wait even says it always sets true.

My fix adds a third stage to check. Stage 2 means "pausing at the end". I set it at both arrivals before starting the coroutine, so the movement branch no longer runs and exactly one wait starts per arrival. I could guard with a bool or stop earlier coroutines instead, but check is already the stage variable, so another value fits. The branches probably test check for 0 and 1, and I still need to confirm that none of them handles 2. In wait I flip checkmoving instead of forcing it to true, and then reset check to 0 so the next leg starts at the shared middle waypoint. The doc comments on check and wait need updating to match. A test should show a single coroutine per arrival and a pause of about 2 s at each end. It should also show checkmoving alternating over several cycles, with check going 0, 1, 2, 0.